The submit button click handler in the Droid layer stores its tag data in a local variable named `ted`, which says nothing about what it holds. That makes the handler harder to read and maintain. The variable should get a descriptive name that says it is the button's tag data, with the handler's behavior left exactly as it is: the keyboard is still hidden and the form still submits.

The handler returns early when the factory is busy. Otherwise it casts the sender's `Tag` to `SubmitButtonTagData` and stores it in `ted`, returning if that is null. It then finds the first action button on the form layer whose `Action` is `Submit`, hides the soft keyboard using the dialog list view's window token, and, unless the action is `Custom`, calls `SubmitFormData` with the list view's context, the form layer and that button. The name `ted` is unclear and forces a reader to go back to the cast to see what it is. Renaming it to `tagData` makes each use readable on its own.

The variable is local, so every reference sits inside this method: the null check, the LINQ query over `FormLayer.ActionButtons`, the `InputMethodManager` lookup, the `HideSoftInputFromWindow` call and the `SubmitFormData` arguments. No other file needs to change. I keep the query syntax, the early returns and the switch exactly as they are, so the change stays a rename only. No new test is needed beyond confirming that the project still builds and that tapping submit still hides the keyboard and submits.